Each test class in the suite carries its own private copy of the reflection helpers it uses to reach into forms: reading a private field, setting one, invoking a private method, firing an event handler. The copies differ in small ways in names, binding flags and argument conventions, so the same action looks different from file to file and any fix must be repeated in each one. I want every test class to use one common set of these helpers, with consistent names and behaviour, so that the tests read alike and new tests stay short.

In the WiFi tests, Get<T> looks up a private field on the object's type, or on an explicit type when the object is null so it can reach static fields. It binds NonPublic with Instance and Static. Call in this file is tied to formConnectToWIFIV3 and always passes the form itself as sender with EventArgs.Empty. Other files have their own versions. One uses Field returning object. One uses Call with the arguments passed through as given. GprsTests has a Call that falls back to (null, EventArgs.Empty) when no arguments are given, and a Set that writes a textbox's text. They overlap, but none of them can serve the others as it stands.

I'll add one static Reflect class in the Tests namespace. It holds Get, Set, Call and Click, and its binding flags are NonPublic, Instance and Static, so the static-field case in the WiFi tests keeps working. Each file then brings it in with using static Tests.Reflect and drops its local copies. Click sends (null, EventArgs.Empty), so the WiFi handlers now get null as sender instead of the form. That is probably fine, because the existing assertions only look at the list and log contents, but the load and connect handlers still need a check that they never read sender.

For the other files, the plain casts around Field turn into Get<T>. The GPRS Set becomes Enter, so it doesn't clash with the shared Set. That file keeps System.Reflection for its direct GetField call on msgbox_text, whose null check it relies on. No new tests are needed. The existing WiFi, GPRS and communication tests passing unchanged is the check, including the empty-list case where the connect click must leave the log untouched.